The download engine's tests cover little more than the basic happy path, so the behaviours users depend on most can break without anyone noticing. Nothing checks that a plain-HTTP link waits for consent before contacting the server, or that an existing file is left alone until overwrite is confirmed. Resuming a download saved when the app closed, servers that ignore range requests, files that change mid-download, missing files and a full disk are also unchecked. I want tests that pin each of these down against a real local server, so future engine changes can't quietly regress them.

The engine test class has tests that run a download end to end against a local `TestServer`, like the one that ends by checking `clip.mp4` was written byte for byte. Around them sit helpers I can reuse: `Item` builds a download record for a URL, `Engine()` gives a fresh engine, `RangeServer` serves a payload with range support, and `Payload` and `_target` give the bytes and the destination folder. The engine's harder paths are what users notice when they go wrong, and none of them is covered: consent prompts, resume, range fallback, version changes and hard failures.

I'll keep the same style and use a real Kestrel-backed server rather than mocking the HTTP layer. A mocked handler couldn't truthfully show how range processing and entity tags behave. With `Results.Bytes` and `enableRangeProcessing` plus an `EntityTagHeaderValue`, each scenario can be shaped with a few lines in the route. Where a record has to survive between runs, I'll build a fresh `Engine()` for the second `RunAsync` call. That is closest to what happens when the user answers a prompt later or reopens the app.

For the consent cases, the key thing to pin is that nothing happens before the user agrees. With `AllowInsecureHttp` false, the item should end in `NeedsConfirmation` with `ConfirmationKind.InsecureHttp`, and the server's request counter should still be zero. Flipping the flag and running again should complete the download. For overwrite, I pre-create the target with "older". After the first run it must still read "older", the item must wait on `ConfirmationKind.Overwrite`, and a staged file should already exist at `StagingFile(item)`. After setting `OverwriteConfirmed`, the real file should hold the payload.

The resume case has an edge worth pinning on purpose. I write 1500 bytes into the staging file but record only 1000 as `Downloaded` in the single segment. The engine should trust the committed count, not the file's length, so the only range request should be for bytes from 1000 to the end. Recording every Range header under a lock lets me assert that exact list, which also shows no fresh probe went out when the record already carried size, ETag and range support. If the engine does send a probe there, this expectation needs another look.

For the range fallback, the server honours only the one-byte `bytes=0-0` probe and answers everything later with the whole body. The engine should notice, set `RangesDisabled`, collapse to a single segment and still write the right bytes. For the mid-download change, `Interlocked.Exchange` serves version 1 to the first request and version 2 with a different ETag afterwards. I expect exactly one restart and the inverted payload on disk. Finally, a 404 should throw a `DownloadException` with `FailureKind.Expired`, and overriding `FreeSpaceProbe` to report 1000 bytes should produce `FailureKind.DiskFull` before anything is written.

These tests lean on engine and item members: `StagingFile`, `StagingDirectory` and `FreeSpaceProbe` on the engine, and `AllowInsecureHttp`, `OverwriteConfirmed`, `Confirmation`, `RangesDisabled`, `Restarts`, `ETag` and `Segments` on the item. They also rely on `FinalPath` pointing at the written file. I need to confirm these are all publicly reachable from the test project and that `FreeSpaceProbe` is settable. The file probably also needs the ASP.NET Core HTTP and header usings for `HttpRequest` and `EntityTagHeaderValue`.